The invoice approval test checks the stored status, the authoriser's name and the comments, but it never checks the invoice export. A regression could make the export drop or mix up who keyed the invoice, who was asked to approve it, or who authorised it, and nothing would fail. The test should confirm that every exported item line carries those people correctly.

Today the test approves an invoice and reloads it through Stored. It asserts the approval status and AuthorizedByFullName, then the single status comment, "Checked against the delivery". After that, the local Found helper searches SlQvInvoiceCollection by status. The per-line export, SlQvInvoiceExportWithItemCollection, is never loaded here. Its people columns can therefore break silently. Those are the creator's email, the forwarded-to name and the authoriser's email, and they matter to anyone reconciling exported lines.

Right after the approval assertions, I will load the export with Filter.ByAuthorizedAndSearchParameters, all rows on page 1. I filter by approver.Id, invoice.Number, the Approved status and company.Name, so only this invoice's lines come back. I compare one tuple per line: ItemDescription, CreatedByEmail, ForwardedToFullName, AuthorizedByEmail. The expected lines are "Cable" and "Plug", both keyed by clerk and forwarded to and authorised by approver. Comparing tuples against an ordered array also pins the line order, so I need to confirm the export returns Cable before Plug. I also need to check that the positional nulls line up with the Load signature. No production code changes.